When a user cancels (or otherwise backs out of) disabling an info zone, the zone's enable toggle in the info zone list is not restored to Enabled. Only fire zones get reverted, so the info zone row is left showing as disabled when it is not. Both fire and info zone rows should snap back to Enabled when the disable is not carried out.

In the message-box result handling, both the branch that comments that rows are matched by ShortName and the Cancel branch look up the row to revert by searching only FireZoneData for a ZoneDisableEnable whose TheZone.ShortName matches DisableZone.ShortName. The null check on TheZone skips the header row. If DisableZone is an info zone, it is probably never found in FireZoneData, so zred stays null and ZoneEnableIndiv is never set back to Enabled. The info row keeps its unchecked state. Worse, if a fire zone happens to share the ShortName, the wrong row could be touched.

The simplest fix is to choose the collection from DisableZone.TheType: FireZoneData for Zone.ZoneType.Fire, and InfoZoneData otherwise. I would apply this in both places. I prefer that to searching both collections, which risks hitting a same-named zone of the other type. This assumes InfoZoneData holds ZoneDisableEnable items and has a header row with a null TheZone, which the existing Cast and null check already cope with. That is worth confirming. Any zone type other than fire falls into the info list, which I should check is correct. A test should cancel a disable on an info zone and assert that its row returns to Enabled while the fire rows stay unchanged.